The win-screen code that computes the medal, experience gain and hit rate is hard to read because of misleading names. The medal this run earned is called "next", while the same method also has a "next" user level and a following stage. The experience values are called "min" even though they are the experience within the current level. The hit-rate formula also carries a redundant cast, and the game-over screen has the same one. Please tidy these names and expressions so the code says what it means. Nothing players see, and no analytics event, should change.

In the win handler, `level.getMedal(Score)` gives the medal this run earned, and it is stored as `nextLevelMedal`. That value sets the medal name colour, text and sprite. It feeds the experience difference against `bestLevelMedal`, and it is the last part of the "Win Level" event string. Further down, the same method has `nextLevel`, the user level after the experience is added, and `nexLevel`, the stage the player moves on to. So three different things are "next", and only the medal one is misnamed. It is not the next medal at all. It is the new medal from this run, set against the best one already held. I'll rename it `newLevelMedal` everywhere it is used, which is the display, the reward difference and the pushed event. The event text is built from the medal's `ToString()` and not from the variable name, so analytics gets the same string as before.

The experience block reads `lastLevel.GetLevelEXP()` into `minEXP1`, and the same call on `nextLevel` into `minEXP2`, then divides each by `ToNextEXP` to get the progress fractions `amount1` and `amount2`. The "min" prefix suggests a lower bound on the level's experience range. From how it is used, the value is the experience already gained inside the level, since dividing it by the amount to the next level gives a progress fraction. Naming the variables after the method they come from, `levelEXP1` and `levelEXP2`, fits that. The order stays as it is: the first read happens before `UserLevelList.EXP.value` is raised and the second after, as the comment says, so the animation still gets the before and after fractions and the one-based level numbers.

The hit rate casts both `HitArrow` and `ShotArrow` to float. Once the dividend is a float, C# converts the int divisor to float anyway, so the second cast does nothing. I'll drop it and keep the first cast, because that one is what stops integer division from giving 0 for any partial hit rate. The `ShotArrow == 0` guard stays in front, so a run with no arrows shot still shows 0. `Mathf.RoundToInt` and the factor of 100 are unchanged, so the numbers are the same.

The game-over controller has exactly the same hit-rate line, and leaving the two copies different would only confuse the next reader. So I'll make the same cast removal there. I won't go further and pull the formula into a shared helper. That would widen a naming cleanup into a structural change across files. Without the extra cast, the two lines are identical, so a later refactor can merge them easily if someone wants to. Other files are changing in this pass too. I'll keep each edit to renames or no-op simplifications, and I'll check with the compiler that every use of the old local names has been replaced, since the old names are local to one method.

I considered renaming `nextLevel` to avoid the overlap from the other side. But "next" really does describe the user level after the gain, next to `lastLevel`, so the medal is the name that is wrong. `nexLevel` is odd too, but it is outside the lines I'm cleaning up here, and renaming it would grow the change. Whether it is worth a separate tidy still needs a look.

Nothing here should change behaviour, so the checks are about showing that outputs are identical. For fixed inputs, the medal name, colour and sprite, the reward experience, the two progress fractions passed to `LevelUp.Animate`, and the "Win Level" event string should all match what they were before. A hit-rate check should cover zero shots giving 0, a partial ratio such as one hit in three rounding the same as before, and a full hit rate giving 100, on both the win and game-over screens.